The view-model methods that post to the DMS API each build their request body in a dynamic ExpandoObject, and every method gives that object a different ad hoc name. In this file it is DModelSAve. Other files use names such as objBlankObj, setTapIndicatorObj, customerWise and newpickListobject. The inconsistent names make the request-building code harder to read and compare across methods. The wanted outcome is one consistent, descriptive name for the request body everywhere, with no change in what gets sent.

In this method the save request is built in a dynamic ExpandoObject named DModelSAve. It sets AuthenticationToken, ManagerKey and Guid from trimmed arguments, and takes EntityType, EntityViewID and ActionType from AppSetting. The object is serialized with JsonConvert and posted to "dms/apply". The name does not match anything the object represents, and similar methods in other view models each invent their own name for the same role. I want one name, payload, across all of them, because each of these objects is simply the JSON body of the request. This is purely a local rename, so the JSON property names and values stay exactly as they are.

Even though the variable is dynamic, the compiler will still catch a missed reference to the old name. So I rename every assignment and the SerializeObject argument together in each method. I also check that no other local called payload already exists in the same scope. I leave the other locals alone, such as URLSAve, jsonSAve and dataSAve. Renaming them is a separate cleanup, and keeping this one narrow keeps it easy to review. A test, if one is written, should confirm that the serialized body is unchanged: the same property names and the same values. It should also confirm that a null token, key or guid still ends in the caught exception and the empty result.